When an API call that the binding runs on the main thread throws, a caller waiting on it from another thread hangs forever, for example InitDeviceName never returns. The caller should see the failure the same way it does when the call runs inline, so init can end with false instead of blocking.

RunOnUiThreadSync runs process inline when it is already on the main thread. Otherwise it posts a lambda through m_Activity.RunOnUiThread and blocks on an AutoReset EventWaitHandle. That lambda calls process() and only then calls syncWaitHandle.Set(). If process throws, for instance a Java IllegalStateException coming out of Api.init, Set is never reached. The waiting thread then sits in WaitOne forever, and the exception surfaces on the UI thread instead of with the caller. I will catch the exception inside the lambda, store it, always signal the handle, and rethrow it after WaitOne. I use ExceptionDispatchInfo.Capture(...).Throw() so the original stack trace survives. A plain throw of the stored exception would reset it.

This makes the off-thread path behave like the inline path. Callers such as InitDeviceName probably already catch exceptions and return false, but that still needs a look. A test should register a JNI handler that makes init throw, call InitDeviceName from a background thread, and assert that it finishes within a timeout and returns false.